The panel transition code in MainMControl's MoveToPanel builds its iTween hashes by wrapping the key/value pairs in explicit object arrays spread over many lines. This is hard to read and differs from how the rest of the code is being tidied. The calls should read as plain argument lists, and the panel tweens must behave exactly as they do now.

MoveToPanel tweens the focused panel, if there is one, to a local position of (900, 0, 0) over 1 second while rotating it to 180 on z. It moves pNext to the local origin after a 0.2 second delay over 1 second and rotates it back to zero. Each iTween.Hash call receives a hand-built new object[]{...} with one element per line. iTween.Hash probably takes params object[], so passing the pairs directly produces the same array and the same key/value order. That gives identical hashes. The same cleanup is being done for string.Format calls in other files, where the explicit arrays are dropped in favour of direct arguments.

The literals have to stay exact: "time", "position", "islocal", "delay", the two Vector3 values and the float durations. Pair order within each argument list is what Hash reads, so nothing can be reordered. The RotateTo calls and the immediate pFocus = pNext assignment stay as they are. So does the behaviour noted in the comment, where a second call made mid-tween moves the new panel out. A check only needs to confirm that the resulting hashes and tween targets are unchanged.